The reforge effect dialog stores the equipment id it is handed in Set, but nothing ever reads it. The visuals come only from the image and grade. Drop the dead state, and make the class comment say the id plays no part.

Right now EquipmentBootyEffectDlg.Set copies equipmentID into the private field _equipmentID. It then looks up CraftEquipmentAppearanceInfo by image to set the equipment sprite, and uses grade for the frame. Within the lines here, nothing reads _equipmentID again. It is dead state, and it suggests the id matters when it does not. I'll delete the field and its assignment. I considered also dropping the equipmentID parameter, but that changes the signature every caller uses. So I keep Set(long, short, short) as it is and only note in the summary comment that the id picks nothing on its own.

I should check the rest of the class, and any subclasses or reflection-based UI binding, for reads of _equipmentID before removing it. I expect there are none. Behaviour stays the same. One edge case: when the appearance lookup returns null, the equipment sprite is still left unset. A test only needs to show that the icon and frame still follow image and grade regardless of the id passed.